The tests that drive the shop and the egg panels through the player's main scene cannot reliably reach two of their parts. The shop is created under an auto-generated clone name, and the hammer count label sits inside the hammer button. Both should be found by plain, stable paths so the shop and hammer-for-gold jobs can be checked.

Right now the scene builder instantiates the ShopPanel prefab and leaves Unity's default name on it, so the object is probably called "ShopPanel(Clone)". A lookup by path through Host.Find has to carry that suffix. Renaming the instance to "ShopPanel" right after Instantiate lets the shop be found by the same name as the prefab. It does not change how it is parented, hidden or wired into main.shopObj.

In the egg panel, hammerNumText is currently a child of btnHammer. The other egg parts (the eggs, BtnBack, the event mask) hang straight off bg, and the new tests reach eggs as "<panel>/Bg/EggN". Parenting HammerNum to bg puts it beside its siblings, so its path is probably "<panel>/Bg/HammerNum". It probably also keeps the label out of the button's own hierarchy. The egg component still holds the same Text reference, so code that updates the count should be unaffected, but I still need to check for anything that looks the label up under the button.

Tests should pin down that the shop opens and is found by its plain name. They should also check that the hammer count text reads the expected number after hammers are granted or spent.